A unified debug session can be ended, or can leave the routine stopped, when the server signals all its backends while the routine runs. For example, a DROP DATABASE on another connection can do this while the routine is blocked on a lock and the session manager is waiting for it. Nothing in the server's debugging should react to a signal that was meant for something else. The wanted outcome is that the session simply carries on: the routine reaches the client's breakpoint once the lock is released, can be run on to its end, and the session ends normally.

The one unified-session test today, ASessionStopsAtABreakpointLineAndEnds, does everything inline. It creates P016SESSION and starts the session manager with DBG_RUNSESSIONMANAGER on port 4561. It builds the settings and gets a CommandComposer from RouterFactory for a new Engine. It calls the routine on the runner connection in a task, and then drives it: wait for "break", add a line breakpoint on line 3 and run, wait for "breakpoint 1", run on, wait for "end". After that it shuts the composer down and checks the engine's calls. That covers the quiet path. It never covers a backend signal arriving while the session manager waits for the routine to report.

The cause is probably in how the session manager, or the debugger code in the backend, waits for the routine. If an interrupted wait (a signal that only wakes the process) is read as an error or an end of session, the session is torn down. The routine may then be left stopped with nobody to move it on. The server-side fix belongs in those other files and still needs a look. A wake by signal has to be retried, not treated as the routine's report or as a failure. Here I need a test that pins this down.

I don't want to copy the setup a second time, so I am pulling it into a private UnifiedSession helper. It takes the procedure's CREATE statement, the CALL text, the Engine, and a drive callback that gets the composer and the client ID. The caller creates the Engine, so each test can still assert on engine.Calls once the helper has shut the composer down and seen "end end". The run-on step, with or without a breakpoint, becomes a RunOn helper: a breakpoint line of 0 means only run. The existing test then just supplies line 3 and keeps its expected call list unchanged.

The new test, ASessionGoesOnThroughASignalWhileItWaitsForTheRoutine, creates a table P016LOCK and a routine P016WAIT whose line 3 takes LOCK TABLE on it. A separate locker connection opens a transaction and locks the table in exclusive mode after the first "break". Then the client sets a breakpoint on line 4 and runs. The routine blocks on line 3 while the session manager waits. After a pause, another task creates a throwaway database from template0 and drops it. According to the test's comment, the DROP DATABASE sends a signal to every backend. After another pause the locker commits. The routine should then hit line 4 as "breakpoint 1", run on to "end", and the session should end.

Edge cases are mostly about ordering. The lock has to be taken before the run so the routine really waits, and the signal has to arrive while it waits. The pauses make that likely, but they are not a guarantee. The dropping task has to finish, so I wait on it after the locker connection is disposed. The locker's connection must outlive the drive callback so the commit happens inside it. Both tests use port 4561. That is fine only while they do not run concurrently, which probably holds within one test class.

The assertion should pin the whole call sequence: "start", the routine name, "line 2", "break", "line 4", "breakpoint 1", "end", "end end". No extra end should come early and nothing should hang. The call task must complete within the helper's wait, and the dropping task within its own.